The BPMN shapes demo page crashes when its buttons are used in an unexpected state. "Add" throws once the diagram is empty. The annotation buttons throw when no node is selected. The remove-annotation button deletes the whole selected node instead of one of its notes. These buttons should quietly do nothing when there is nothing to act on, and removing an annotation should remove a note, not the node.

Right now OnAdd removes diagram.Nodes[0] without checking anything, so indexing an empty collection throws. AddAnnotation reads diagram.SelectedItems.Nodes[0] and throws when nothing is selected. RemoveAnnotation reads the same selection and then calls diagram.Nodes.Remove on the node, so it deletes the node outright. That contradicts its button label and the matching AddAnnotation. I'll add a count guard before each index so an empty diagram or empty selection is a no-op. For RemoveAnnotation, I'll take the first selected node's BpmnShape.Annotations and remove the last entry, since AddAnnotation appends its notes there. If the list is already empty, it does nothing.

I'm keeping the existing assumption that the selected node's shape is a BpmnShape. The comment already says the Add call dereferences null otherwise, and the cast in RemoveAnnotation has the same limitation. I'll leave that alone rather than widen the scope, and keep the comments accurate instead. The sibling BPMN pages are getting the same treatment: null-node guards and invariant-culture TryParse for the offset and size fields. So this page fits the pattern of no-op instead of throw. Tests should cover these cases. Clicking Add on an empty diagram leaves it unchanged and does not throw. The annotation buttons do nothing with no selection. Remove after Add on a selected node takes the note away while the node itself stays.